When a Dropbox folder is browsed from cloud storage, its drawings should appear as a grid, and tapping one twice should open it in the app's drawing editor, the same way drawings already open when a WebDAV connection is browsed. The screen also needs an obvious way to close it and go back. Without both, a user can see the cloud folder but can neither work on its drawings nor leave the screen.

The cloud storage controller currently has no LoadView of its own. Its async ViewDidLoad runs once the view exists, and HandleFileOpen only reports whether the view is loaded and in a window. Nothing in this controller builds a browsing grid, and nothing sends a drawing the user picks to the editor. I plan to override LoadView so it builds a full-screen UIView, places a VFSBrowserView under a UIToolbar whose height is BrowserToolbar.DefaultHeight, and gives that toolbar a single "Close" button that calls DismissViewController. I use a plain toolbar instead of the full browser toolbar because this screen only needs to be dismissed. I still reuse the height constant so the grid lines up with the other browsers. The grid's FileLoadListeners go to the root DrawingsViewController's HandleFileLoadRequest, the same path the existing browser uses to open files. That cast assumes the root controller is always a DrawingsViewController, which I should check.

I build the grid with null constructor arguments. I need to confirm that ViewDidLoad, or code after it, fills in the folder contents and works when those values start out null. A test should write a drawing containing one 20 x 20 square at (10, 10) and tap its tile twice. It should then check that the editor opens showing exactly that rectangle, and that discarding returns cleanly. To share this with the WebDAV test, I'll move drawing creation and the open-and-close step into shared test helpers.